The command base returns hard-coded exit codes: 2 when command-line validation fails and 14 when the user cancels with Ctrl+C. These should come from the tool's documented ErrorCode values, so that scripts and callers see one consistent set of exit codes.

Today OnValidationError logs the validation message and returns the literal 2. Its doc comment says this is deliberately kept apart from the ErrorCode values that ExecuteAsync returns. The cancellation path catches OperationCanceledException only when cancelledByCtrlC is set, and it returns the literal 14. Both literals bypass the ErrorCode enum, so a reader cannot tell what 2 or 14 mean, and the numbers could drift from the enum. I'll return (int)ErrorCode.CmdLineParsingFailed and (int)ErrorCode.CmdCancelledByUser instead, and rewrite the comment so it no longer claims validation failures are separate from ErrorCode.

I still need to check the numeric values of those enum members. If they differ from 2 and 14, the exit codes that callers see will change, and any scripts or docs that rely on the old numbers need updating. Tests should pin down that a validation error exits with CmdLineParsingFailed. They should also check that Ctrl+C cancellation exits with CmdCancelledByUser, and that a cancellation not caused by Ctrl+C is still not caught by this handler.